Creating the custom combo box fails on Mono: it throws "DropDown is not a valid value for this custom control!" before the control is even built, so any form that uses it cannot open. The control should construct normally there, while still rejecting DropDown when code sets it later.

CustomCombo overrides OnDropDownStyleChanged and throws whenever the base style is DropDown. On Mono, the ComboBox base constructor itself sets the DropDown style. That fires our override while the base is still being constructed, before our own Sub New runs and switches the control to DropDownList. The guard cannot tell this internal default apart from a caller choosing DropDown. I don't want to drop the check, catch the exception, or test for the Mono runtime. Instead I add a private m_Constructed Boolean. It stays False during base construction, because VB runs our constructor body only after the base constructor returns. I set it first thing in Sub New and make the throw depend on it.

Since the flag is set before DrawMode and DropDownStyle are assigned, our own DropDownList assignment still goes through the normal check. Simple stays accepted, as before. A test should confirm that constructing the control does not throw on Mono. It should also confirm that setting DropDownStyle to DropDown after construction still raises the exception.